On the intro screen, players using Japanese, Korean, French or Chinese see the translated upgrade button with all four language labels stacked on top of each other. It should show only the label for the chosen language, as the buy and restore buttons and the other intro labels already do, so the menu reads cleanly in every supported language. English keeps its own separate upgrade button and must not change. The training-failed button's language handling and its reset are also still to be written, but the controller has to keep building and running meanwhile.

The controller already localises many buttons by hiding children. Each button holds one child per language, and a helper hides the children for the languages not chosen. proShopButtonLanguages does this for the buy and restore buttons. The translated intro upgrade button, proShopButtonTranslated, has no such helper, so its four children (proShopJapanese, proShopKorean, proShopFrench and proShopChinese) all stay active. English does not use this object because it has its own proShopButton, so the problem only shows for languageIndex 1 to 4.

I am adding proShopButtonLanguage and writing it the same way as its neighbours. There is one if-block per index from 1 to 4. Each block calls transform.Find on the three other children and then SetActiveRecursively(false), and the chosen child is left as it is. A loop over a name table would be shorter. I still prefer plain blocks, because every helper in this class is written that way, and matching it keeps the code easy to read next to proShopButtonLanguages. The name is close to that helper, so I will describe the difference in the doc comment to keep the two apart.

There are a few edge cases. Index 0 matches no block, which is correct since English uses the other button. Indices 5 and 6 also match no block, so nothing is hidden for them. That is the same behaviour as the other helpers, which do nothing outside their range. Find returns null if a child is renamed or missing in the scene, and the next call would then throw a NullReferenceException. I am not adding guards here because the sibling helpers have none either. The method only hides children and never turns any back on. Switching languages again on the same object would therefore probably need a reset, which I should look into before relying on the method for live switching.

In the same area, the training-failed button needs a language helper and a reset, and I am not writing those yet. I am declaring trainingFailedButtonLanguages and resetTrainingFailedButtonLanguages as virtual methods that throw NotImplementedException tagged "issue 4". That keeps the partial class complete, and any call to them fails loudly rather than doing nothing. Other parts of the class get similar placeholders.

A test should set languageIndex to each value from 1 to 4, call proShopButtonLanguage, and check that only the matching child stays active. It should also check that indices 0, 5 and 6 leave all four children untouched. Finally, it should confirm that both training-failed methods throw NotImplementedException with their issue messages.